Two heal paths in Labyrinth, the end-of-turn heal display and HealPlayer, pass their amount to playerHealingDisplayHandler.GetHeal through a redundant float cast. The noise hides what is really passed. These calls should read cleanly and behave exactly as before.

Both calls in Labyrinth wrap their argument in a float cast before handing it to playerHealingDisplayHandler.GetHeal. In HealPlayer the parameter amount is already declared as float, so that cast does nothing. The other call sits inside the aimDisplay != 0 check and casts playerHealAmount. The cast only adds noise if playerHealAmount is already a float or GetHeal has no overload that would change which version is picked. I still need to check the declaration of playerHealAmount and GetHeal's signature. I'd drop the cast from both rather than keep one on a field whose type I haven't pinned down.

The edge case is overload resolution. If GetHeal has an int or double overload and playerHealAmount is not a float, dropping the cast could route the call to a different method. The rest of the program probably declares these types, and I'll look at it. A test should check that HealPlayer with a fractional amount shows the same heal value on the display, and that the end-of-turn heal still shows playerHealAmount unchanged.